Reply-end checkers (the FindE implementations) return bare integers 0, 1 and 2, and each caller has to know that 0 means a complete, valid reply, 1 means the reply has not ended yet and 2 means a checksum or match failure. I want these outcomes to have readable names, used the same way in every checker and caller, with the behaviour left unchanged.

The Pulsar FindE returns 1 when the output is shorter than 6 characters or shorter than the length byte at position 5. It returns 2 when that length is under 10, when the input is under 10 characters, when the CRC does not match, when the two bytes before the CRC differ from the request's, or when a nonzero address prefix differs. Otherwise it returns 0. The serial sender stops waiting on 0 or 2, and the other transport treats only 0 as success. These meanings live only in comments, so a checker and a caller can easily drift apart.

I'll use the shared ErrorFindEnd names from the SerialTepl namespace: NoError, NoEnd and CrcError. That means importing SerialTepl here. I'll swap every literal without changing any condition. The GSM FindEndGSM checker, the other device checker and both callers switch too. While there I'll fix the misspelled FindEndDevaice field. A test should pin the Pulsar checker: a short buffer gives NoEnd, a corrupted CRC gives CrcError and a well-formed echo gives NoError.